A plant facility cannot record which site, complex, usage area or segment it belongs to. Plant equipment, miscellaneous plant items, plant facilities and fluid storage units also have no way to carry asset safety messages. Both are needed so that facilities can be placed in the plant hierarchy and so that every plant asset class can have its own safety messages.

Today the plant facility class sets its asset type to PFAC and holds only FacilityArea and MeasureAreaType. The base Asset is gaining a SafetyMessageCollection whose component type name is GetType().FullName followed by "SafetyMessage". For that lookup to resolve, each plant asset class needs a matching component type in this namespace. So I'm adding empty subclasses of AssetSafetyMessage named after each class: PlantEquipment, PlantMiscellaneous, PlantFacility and FluidStorageUnit. A single shared type would not work, because the name is derived from whatever the runtime class is. I still need to check that these class names really match the concrete types.

For the hierarchy I'm giving the facility four IAsset references, Site, Complex, UsageArea and Segment. Each is set to a new Asset in the constructor, in the same way MeasureAreaType gets a new UOM, so none of them is null by default. A test should create each plant asset type and check that its SafetyMessageCollection resolves to the right component type. It should also check that a saved facility keeps its four hierarchy links when it is loaded again.